Taking a snapshot of a control that does not sit at its parent's top-left corner gives the wrong picture. The result is offset, or partly blank, instead of showing the control itself. Snapshots of child controls anywhere on a form should show exactly that control's contents. Tests and tools rely on reading pixels from those captures.

Snapshot(Control) passes c.Handle together with c.Bounds. Bounds is in the parent's coordinates, but the DC taken from the control's own window starts at that window's client area. The BitBlt therefore reads from Bounds.Left and Bounds.Top inside the control, which is past the control's content whenever it is away from the origin. A control at 0,0 happens to work, which is probably why this went unnoticed. ClientRectangle starts at 0,0 and has the client size, so it is the right area for the window's own DC. I could map the bounds back through the parent's DC instead, but that would capture whatever overlaps the control there. Using the control's own DC and client area is simpler.

While here, I see the two GetHdc calls in the BitBlt are never matched with ReleaseHdc. Until the HDC goes back to graphics2, that Graphics may not hold the copied pixels, so I keep each HDC in a local and release both after the blit. The test should put a coloured panel at a non-zero offset, pump messages until it paints, and check a pixel near the panel's bottom-right. That pixel comes out wrong under the old offset.